The unit enhance menu passes its selection callback to list items by wrapping the method in an explicit System.Action<int>. This is noisy and inconsistent with simpler C# style. The goal is cleaner callback passing with identical behavior. The shop scene's callback wiring needs the same cleanup.

When the enhance method list is built, the code creates an EnhanceMethodListItem for the material-consuming option and one item per skip item. Each gets its index, a selectable flag (_hasRequireItems, or have_num > 0 for skip items) and SelectEnhanceMethod as its callback. Each time, that method is wrapped in new System.Action<int>(...). The wrapper adds nothing. Initialize already takes a delegate parameter, so C# method-group conversion produces the same delegate, and passing SelectEnhanceMethod directly is cleaner. I'm not changing any signatures, so callers and the items' Initialize stay as they are.

The one risk is overload ambiguity. If Initialize, or something overriding it on the skip item type, had overloads with different delegate types, a bare method group could resolve differently or fail to compile. I'll check that. The shop scene gets the same cleanup for SetCurrencyItemNumText, ViewShopItems and SetRefreshTime, but I'll leave its lambda wrapped. No new behavior is expected. A test should confirm that clicking an item still calls SelectEnhanceMethod with the right index.